The test QueuedMessagesGoOutByPriorityAtMostTwentyAStep, which checks that queued messages go out by priority and at most twenty per step, is unreliable. Replies to requests that modules send at startup can land in the steps it counts and skew the per-step counts. The test should only measure the messages it queues itself.

Right now the test logs in and waits only until SocketModule has responders for ActorCMD.MOD_ID. Then it starts counting steps and recording which message arrives at which step. Other modules may still be starting at that point and sending their own requests. Their answers come back during the counted steps. They probably take up part of the per-step budget and throw off the step numbers the test asserts.

The fix is to also wait until ModuleInitManager.Ins.IsLoadFinished is true. After that I run about thirty more steps with RunUntil(() => false, 30) so that late answers drain before counting begins. I don't check that extra run's result, because it is expected to time out. I considered filtering the extra messages out of the recorded list. Letting things settle keeps the assertions simple and doesn't weaken them. I'll add a comment explaining why the test waits. The test should then check only its own queued messages' priority order and the limit of twenty per step.